Reading ErrorCodeInt throws whenever ErrorCode holds a leading part that isn't a number or is outside the Int16 range, so inspecting or listing these entities can fail. It should never throw and should give 0 when no usable code can be read.

Today the ErrorCodeInt getter gives 0 for an empty value. Otherwise it takes the text before the first comma when that comma is past index 0, or the whole string when it isn't, and passes it to short.Parse. That throws on non-numeric text and on anything outside the Int16 range. The property's return type is int, so the short limit has no reason to exist. The getter also does not catch the exception, so one odd ErrorCode can break whatever reads the entity. Another entity file has the identical pattern with Int16.Parse, so both need the same fix.

I could wrap the parse in a try/catch, but int.TryParse with a fallback to 0 is simpler and avoids using exceptions for ordinary data. It also widens the accepted range to int. I'll update the doc comment to match. A comma at index 0 still falls through to parsing the whole string, which now yields 0 instead of throwing.

Tests should pin down these cases:
"12,Disk full" gives 12.
An empty value gives 0.
"abc" gives 0.
",5" gives 0.
A value like "40000" now gives 40000.
A value beyond the int range gives 0.